The setters on this register wrapper in NVMeCraft.Hardware (the SZ, SZU, WDS, RDS, LISTS, CQS and SQS fields) each force their result back into the stored value with an explicit narrowing cast. That cast hides any mismatch between the operand types and the backing value. Silent truncation could go unnoticed. The read-modify-write expressions should compile without the cast, so that a type mismatch shows up as a build error. Each field must still update only its own bits.

Each setter clears its field with val & ~maskX, shifts the incoming value by locX, masks it, and ORs the two parts together. SQS is the exception: it masks value directly and does not shift. Today every result is wrapped in (uint)(...). That cast is only needed if some operand widens the expression, for example a mask declared as a signed constant, whose complement is negative and pushes the uint arithmetic up to long. In that situation the cast silently drops high bits instead of flagging a real type problem. Once val, value and the masks share one unsigned type, the expression already has the right type and the cast adds nothing. Removing it means the compiler catches any later mismatch.

I remove the cast in all seven setters together so the file stays consistent. The declarations of the mask and location constants, and of val, still need a look to confirm they now agree in type. If any mask is still signed, these setters will fail to build, and that failure is exactly the signal I want. Shifting an unsigned value by an int count keeps it unsigned, so the shift itself is fine. Tests should check that each setter changes only its own field and leaves the other fields untouched. They should also check that an oversized value is clipped by the mask rather than spilling into neighbouring fields, including SQS at the lowest position.